The transit-analysis code has a number of quiet numerical and parsing faults. A planet proposal counts as valid when parameters are NaN, and it accepts eccentricities far above 1. The limb-darkened model uses the wrong coefficient. Period scaling from a/R* inverts Kepler's third law. A semi-major axis read from an older file gives the wrong R*/a. A bare "sd" prefix is not treated as a subdwarf. The limb-darkening table misreads short rows and fails under comma-decimal locales. These faults give wrong fits without any visible error. They should be fixed, and each fix should be pinned by a unit test.

Several of these bugs are clear from the code. In the PlanetProposal Valid getter, every NaN check is written as `x == Double.NaN`. That comparison is always false, so no NaN is ever rejected. The second group also checks U1 twice and never checks U2. The eccentricity bound is `> 90.0`, which looks copied from an angle check, but a bound orbit needs `0 <= e < 1`. I am switching to `Double.IsNaN` and `Eccentricity >= 1.0`. The test will cover an empty proposal, a complete one, e = 1, and U2 = NaN, so each branch is exercised.

In the limb-darkening flux, `uBeta` is set to `-u1` where the quadratic form needs `-u2`. A test that only checks "flux < 1" would not catch this. So I will build the expected mid-transit flux independently. I sum the quadratic intensity over rings of the disc for p = 0.5, u1 = 0.4 and u2 = 0.3, and compare the model to five places. With u1 ≠ u2, the old coefficient gives a different answer.

`GetPeriodFromARStar` uses `ARStar / aRStar` and divides by P² instead of multiplying. P ∝ a^{3/2} means quadrupling a/R* should give eight times the period, so Period 10 and ARStar 20 with an argument of 80 must return 80. The semi-major-axis XML path converts AU to a/R* from the `SemiMajorAxis` property rather than the `semiMajorAxis` value it has just parsed. I will use the field, and assert that RSource equals 696342 / (0.0465 × 149597871) for a solar radius. In StellarClass, a prefix with no explicit class currently falls back to "V". A prefix like "sd" should mean class VI, so "sdK5" should end up VI. I will also check that "IIIb" parses into class III and subclass b.

The limb-darkening table reader has three problems. It parses doubles with the current culture, so a de-DE thread breaks the numbers. It skips rows without exactly 11 values without giving them a row index, so every later row shifts onto the wrong model entry. It also never closes its StreamReader. I am parsing with the invariant culture, letting short rows keep their index with no coefficients, and wrapping both readers in `using`. The test copies the real kepler.ch_41_42.ld to a scratch 99_100 file and truncates the first data row. It then reads the file under de-DE and expects the same coefficients as the clean table. The finally block deletes the file, which depends on the reader having released it. I will also pin the metallicity grid: -0.7 should fall to a -1.0 grid point the table lacks and return null, while -0.3 still resolves.

Other behaviours I want pinned live in code I still need to look at. GetPhase should report the in-transit phase range whatever order the points arrive in. Normalise should cull raw and corrected flux each at three times its own deviation, not one shared scatter. A star off the model table, or with no temperature, should get a NaN model and a null MinClass rather than throw. hyp2f1 should stay finite at z = 1 when the series terminates. A negative parameter's guesses should spread by its magnitude. XYSeries normalisation should expose the scaled Y values. The wildcard filter should treat characters like "." and "(" literally. Each gets a small test that fails today if the suspected fault is real.

The test file needs the usings for Path, File, LINQ and TypeDescriptor. The model-file reader gets the same `using` treatment for consistency, though its parsing is unchanged.